After a reload, a quest-chain NPC whose saved progress is partway along its chain loses track of where it is. Turning in the last quest and walking away never marks the NPC finished or hides its marker. Restored chains should continue from their saved position.

In Start, TriggerQuestID restores cu from PlayerPrefs ("P_I_Cu_" plus questPlayerId), but count keeps its default. When the player leaves and iscount is set, the chain advances from count. That step probably copies count into cu. After a reload, count therefore lags behind the saved cu, and the chain steps from the wrong position. The existing comment already admits the exit code only assumes cu stays inside listQuestId. As a result, a restored NPC on its last quest never reaches the finish state.

The smallest fix is to seed count from cu right after loading it, so count starts at the saved cu and never falls behind it. I am not adding a separate clamp on exit. I will also update the comment to state this new guarantee. A test should save a {3, 7} chain for NPC 8 with cu at 1 and quest 7 turned in. After one enter and exit, it should check that P_I_IsPlayerFinish_8 is 1 and that Info is inactive.